When a win-settlement screen in FiveBlessing closes, the number display is hidden but the pond (jackpot) spine animation for the current pond type stays visible. It lingers into the next spin or the free-spin sequence. This happens on the share-button path, the no-share path and the auto-play path. The pond animation should go away together with the number display on all three paths.

Three closing paths run the same teardown: the share handler, the no-share handler, and the branch taken when IsAuto is set. Each one calls Number.SetActive(false) and then checks iScrollMode, iNextScrollMode and iTotalWinMoney to decide whether to start FreeAniamtion. None of them touches the PondSpine objects. Whichever pond spine was switched on for the win is never switched off. The fix is to deactivate it in each path right after Number is hidden, so all three exits behave the same.

PondSpine looks like an array indexed by pond type, and iPondType appears to be 1-based. I index it as PondSpine[iPondType - 1], which probably matches how the show side picks the object; that still needs a look. Deactivating only the current type is cheaper than looping over the whole array. The risk is iPondType: if it is 0 or out of range when these paths run, for example on an ordinary win with no pond, the index throws. I need to confirm these handlers only run after a pond type has been set, or else guard the index. A test should cover closing by share, by no-share and by auto-play, and check afterwards that the pond spine is inactive and that FreeAniamtion still fires under the same conditions.